The ReleaseBedsPageTests age check expects the patient age to always read years, months and days, such as "Male/ 5Y 3M 2D". When the page leaves out a zero month or day part, the test fails even though the page is correct. The test should accept those shorter age forms.

Right now the test matches the age span with a pattern that needs all three parts, "Male/ \d+Y \d+M \d+D", inside the span tags. Probably the page drops a part whose value is zero. So an age like "5Y" or "5Y 2D" makes the test fail on the "the age" check even when the page renders fine. I keep the years part required, since the page seems to always show it, and make the " \d+M" and " \d+D" groups optional. They stay in order, each with its leading space. That accepts "5Y", "5Y 3M", "5Y 2D" and "5Y 3M 2D".

I could have loosened the check to any text after "Male/", but then it would no longer verify the age format. The optional groups still reject months or days without years, and they reject any reordering. The other checks stay the same: admission date, bed counts and the field values.